Discovery pushes its component changes to SCOM without first connecting to the SCOM SDK service, unlike the state workers, so the update can fail on a fresh connection. It also asks SCOM to remove components whose type could not be imported. Both should behave like the state workers.

Today the discovery cycle imports new component types and drops components of failed types from `components`. It then calls `SDKConnector.UpdateObjects` directly with the connector name, those components, and `access.GetRemovedComponents()` unfiltered. Nothing in this method calls `SDKService.Instance.Connect()` beforehand; I would need to check whether `ImportNewComponentTypes` connects. The two state workers repeat the same connect-then-update-then-log block, each with its own message prefix. Rather than add a third copy, I'm moving that block into a protected `UpdateScomObjects` on the shared worker base class, logging with `GetType().Name`. All three workers then call it.

Discovery will also filter removed components by `failedTypes`, matching the filter on `components`. One visible effect is that error log prefixes change from "Discovery:", "State:" or "Unknown state:" to the class name. Tests should cover two cases. When the connect fails, the method returns false and DiscoveryData.xml is not saved. Removed components of a failed type are never passed on for removal.